With seismic checking on and water present, the strength-level seismic bearing resistance comes out wrong. The strength bearing ratio is being used where the seismic bearing width belongs, so the resistance and the factor of safety built from it are meaningless. The seismic resistance should be worked over the seismic effective width, using the bearing factors computed for the current wall, across LRFD editions.

Today `CalcBearingSeismic` gets `OFoS.BearingLRFD_S1b` and `BearingLRFD_Service` in its bearing parameter slots. With water, the gamma term of `QrsS1b` multiplies by `bearingS1b`. That is a ratio, not a length, and the caller's comment admits it. The call to `Routines.GetResultsData` also throws its result away. The Ncm, Nqm and Ngm factors are then read from `WallStructure.ResultData`, which probably isn't the set just computed. The other seismic bearing routine reads `WallStructure.ResultData` the same way. I want the water branch to use `effectiveLength`, the width the non-water branches already use. Every branch, in both places, should read from a local `Results data` taken from `GetResultsData`. I'm not pulling the ratio out of the signature, because other callers may still pass it. I'll only update the caller's comment to say neither slot is read.

The test should cover both branches. One run uses the 6th edition with water, with `ForcesToBaseOfConcretePad` off. The other uses the 9th edition without water, with it on. In both, `QrsService` should sit between 1000 and `QrService`, and `seisOFoS.BearingLRFD_S1b` between 1.0 and 100.0. With water, `QrsS1b` should equal `QrsService` scaled by `RfBr[1]/RfBr[2]`, because it has the service terms over the same width and only the resistance factor differs. Without water, the smaller of the Pae and Pir factors should also land between 1.0 and 100.0.